The scene setup builds four level button prefabs: normal, locked, boss and locked boss. Each prefab currently gets its own inactive "Star" object for its LevelStarControl. This gives several separate Star objects in the scene where one shared template is meant, and that makes it harder for tests to reason about what the level buttons instantiate. All level button prefabs should point their star control at one common, inactive Star object, created once during scene setup. Everything else about the buttons should stay as it is.

Right now the Prefab helper makes a UIButton, deactivates it and adds CompassObjectFinder. It then adds a LevelStarControl whose starObject is a freshly made "Star" GameObject, which it deactivates through a second GetComponent lookup. The setup calls Prefab four times, for LevelButton, LockedLevelButton, BossLevelButton and LockedBossLevelButton. So four distinct Star objects exist, each tied to one prefab, even though they all play the same role as an inactive template.

I want the star created once, in the scene-building code, just before the LevelButtonCreator is made. It should be deactivated there and passed into Prefab as a parameter. Prefab then only assigns it to starObject, which also drops the awkward GetComponent round trip. The alternative would be to create the star lazily inside Prefab and cache it in a static field. That hides state across calls, and it would outlive a single scene setup if the helper runs more than once, so passing it in explicitly is cleaner. The rest of Prefab stays the same: the _Number SpriteText with LevelNumberControl and the three _StarPoint children.

The shared star is made with a null parent, just as each per-prefab star was, so its place in the hierarchy does not change. One thing to watch is whether LevelStarControl mutates starObject itself instead of instantiating copies. If it did, sharing one object would couple the buttons, so that needs a look. A test should check that all level button prefabs reference the same inactive starObject.